The Modbus/TCP frame builders put the function code into byte 7 of the send buffer as a bare literal: 0x03, 0x04, 0x06 or 0x10, and in some places 4, 6 or 16 in decimal. The code is also commented in mixed ways, as ライト識別子, リード識別子 or Function(16). This makes the requests hard to read and easy to get wrong, since a typo in one literal quietly sends a different Modbus function. I want every request builder to state which function it sends by name. The bytes on the wire must stay exactly the same.

Every request in this class is assembled by hand. The code fills the MBAP header bytes, sets sendBuf[6] to ReceiverNo, and then writes the function code into sendBuf[7] as a raw number. Here that means 0x06 for the ALARM3 LED and terminal-contact writes, 0x03 for the read-back of MB09013, 0x10 for the multi-register writes at rad, and 0x04 for the input-register reads at references 800 and 880. The comment beside each one is the only hint of its meaning, and those comments differ from file to file.

The trouble is not a wrong value but how the values are expressed. The same four codes are spread across several files in both hex and decimal. Checking that a write really uses Preset Single Register rather than Read Holding Registers therefore means remembering the Modbus table. I want named values for the four functions: HOLDINGREGISTER for 0x03, INPUTREGISTER for 0x04, PRESETSINGLE for 0x06 and PRESETMULTI for 0x10. ComMDTCPIP is a partial class, so one definition can serve every builder in it. I need to check that the names are declared once, at the class level, with a type that assigns into a byte array without a cast.

I could instead factor out a shared header-building helper that takes the function code as a parameter. That would be a larger change, though. Several builders compute sendBuf[5] differently: some call MessageLength and some hard-code 0x06. Folding them together risks changing the frame layout. Swapping only the literal keeps each method's structure as it is and makes the change easy to review. I will leave the existing comments in place, because they still describe the field.

The edge cases come down to mapping each literal to the right name. Decimal 16 must become PRESETMULTI, not a separate constant, and 4 and 6 must likewise map to the same names as 0x04 and 0x06. I also have to make sure I don't replace any 0x06 that is not the function code. sendBuf[5] = 0x06 is a length byte and must stay a literal, and the same goes for the similar length assignments in the other files. The other builders in this class that go through buf, bytbuf and array need the same treatment so that no raw function code is left behind. After that I should search the project for any remaining index-7 assignments that still use literals.

A test should build each kind of request and compare the full byte array against the frames captured before the change. In particular, byte 7 must read 0x03, 0x04, 0x06 or 0x10 as expected, and bytes 5, 6 and the reference bytes must be unchanged. A separate check should pin each constant to its numeric Modbus function code.